The numeric up/down control can step Value past its limits. With Maximum 10, Increment 3 and Value 9, tapping plus gives 12, and minus can likewise go below Minimum. Taps should stop exactly at Maximum or Minimum, so the bound set on the control actually holds.

Past the IsModifiable check, the tap handler returns early only when Value is already at or beyond the bound, and otherwise adds or subtracts Increment without checking the result. So whenever the distance to the bound is smaller than Increment, one tap overshoots by up to one Increment. The comments on both branches even describe this overshoot. I clamp the stepped result with Math.Min against Maximum on plus and Math.Max against Minimum on minus. I keep the early return because it still avoids a pointless assignment when Value sits at the bound. I also rewrite the comments to describe the new stopping behaviour. The change does not touch the debounced OnValueChanged path.

A test should pin these cases. Maximum 10, Increment 3, Value 9 gives 10 and then stays at 10. The mirror case at Minimum stops exactly on Minimum. An exact fit, such as Value 7 stepping to 10, is unaffected.